When the Tabel_52 lookup gets a voltage other than 500 or 750, or a column outside 1 to 3, it returns the text from the previous call, or null on a new instance. That stale or null result is misleading. It should return "onbekend" every time instead, matching how Tabel_C4 is meant to behave.

Right now the public entry point `berekenen` stores `_kolom`, `_stroom` and `_spanning`, calls `tabel()`, and returns the field `kerndoorsnede`. That field is only assigned when `tabel()` finds a matching case. Because nothing resets it between calls, an unsupported voltage or column quietly hands back whatever an earlier lookup produced, and on a fresh instance it returns null. A caller has no way to tell a real result from a leftover one. The doc comment even records this behaviour, in line with Tabel_C4.

The fix is to assign "onbekend" to `kerndoorsnede` at the start of `berekenen`, before `tabel()` runs. That way each call starts clean, and any valid branch simply overwrites the value. I could add a default or else branch inside `tabel()` instead, but a single reset in the entry point covers every missing path without me having to find each one. I also need to update the doc comment on the field. Tabel_C4 probably needs the same reset so the two stay consistent, and I should check it. Tests should cover three cases: a fresh instance given voltage 600 returns "onbekend", a valid call followed by an invalid one returns "onbekend" rather than the earlier value, and column 0 or 4 returns "onbekend".